The install-view tests declare their own headless Avalonia test application, a separate app class with a Fluent theme plus an assembly-level test-application attribute. Once this file rejoins the test project alongside the other headless tests, the assembly may end up with two such attributes. The install-view tests should run on the project's shared headless test app, so the whole test assembly has a single headless setup.

Right now this file defines InstallViewTestApp, an Application subclass that builds itself with UseHeadless and adds a FluentTheme in Initialize. It also registers that class through an assembly-level AvaloniaTestApplication attribute. The file's own comment says it is excluded from the build until the MainViewModel files compile, and it warns that if another file brings its own headless application, only one of the two attributes should stay. I believe that has already happened: WindowsTests.cs probably declares HeadlessTestApp. That is worth checking, including that it sets up a Fluent theme, because these tests rely on that styling. Once this file is included again, two assembly attributes would conflict.

The fix is to delete the duplicate app class and this file's attribute rather than the other file's, so one shared app serves every test. The usings for Avalonia, Avalonia.Headless and Avalonia.Themes.Fluent are then no longer needed. I'll rewrite the comment to say the file relies on HeadlessTestApp, and keep the note about why the file is still excluded. The tests themselves stay as they are, still marked AvaloniaFact.